Several results views (zone combination table, result statistics, chance statistics aggregate) fetch the running application with an unqualified `App` type to read the active prospect's units and distribution settings. In that namespace context the name is now ambiguous or resolves to the wrong class, which breaks the build or the lookup. The views should again reliably read the volumetrics application so unit labels and the mean-type choice stay correct.

Right now each of these views calls `ZenmeTixApp.GetCurrent<App>()` to get `Prospects.Active.Config.ProspectUnits` for the unit suffixes, and some also use it for the equivalent-resource labels or read `Config.DistributionSettings.DistributionMean` for the "P99-P01" label and the averaging choice. These files sit under `ZenmeTix.Volumetrics.Wpf.Views.Results...`, so a bare `App` is looked up through the enclosing namespaces first. Probably a WPF-level `App` (or another `App` brought in by a using) now competes with the volumetrics application class, so `App` either fails to compile or binds to a type that has no `Prospects`.

I'll qualify it as `Volumetrics.App` at every call site rather than adding a using alias per file. The partial qualifier resolves against the enclosing `ZenmeTix.Volumetrics` namespace, it is short, and it reads the same everywhere. I still need to check that no `Volumetrics` namespace exists lower down under `Wpf` that would capture it, and to search the remaining files for other `GetCurrent<App>` uses. Behaviour should not change: labels are still read once per activation, and the threshold still comes from the view model. A test or build check should confirm that the project compiles and that the unit labels match the active prospect's units.